The history contract is incomplete. The history response refers to item and paging types that do not exist yet, so the Windows client cannot deserialize the backend's history payload. Those shapes need to be defined so transcription history can be listed and paged.

Right now this file has HistoryQuery and HistoryResponse. HistoryResponse refers to HistoryItem and HistoryPageInfo, but neither is defined. The new backend service's FetchHistoryAsync sends limit, offset and optional filters and expects a HistoryResponse back, so both records have to exist with JSON names that match what the endpoint returns. I'm defining them as sealed positional records with JsonPropertyName on each property. That matches the style of HistoryResponse and of the model and statistics records in the other contracts file, and it keeps the C# names readable. Duration becomes DurationSeconds and fileSize becomes FileSizeBytes, so the units are clear while the wire names stay as they are.

On nullability: AudioUrl is nullable because an item may have no stored audio. The other item fields are required. In the page info, total, limit, offset and hasMore are plain ints and a bool. CreatedAt is a DateTimeOffset so the timezone offset is kept. A test should deserialize a sample payload and check each mapped name, check that a missing or null audioUrl comes through as null, and check that hasMore round-trips correctly.